The MainWindow partial class is full of misspelled or meaningless identifiers: CreatDoubleAnimation, VisibieImg, class_gird, avaterAction, and opaque fields like x1–x6, xaml, xaml2, demo and demo2 that hold saved XAML snapshots. The names make the code hard to read, search and maintain, and the doc comments repeat the typos. I want these renamed to correctly spelled, descriptive names across every file of the class. Behaviour, the endpoint path and the XAML contents should stay exactly as they are.

In this file, CreatDoubleAnimation adds the element to the images list and builds a DoubleAnimation. VisibieImg walks that list, and Storyboard_Completed's summary refers to the misspelled method. Grid_TouchDown stores the sender in the field class_gird, unhooks LeftTop_MouseDown, tags a 0.3-second DispatcherTimer with it, and then calls LeftTop_MouseDown directly. Nothing is wrong at runtime. The names are simply typos, which makes searching awkward and makes reviewers doubt the code.

The field and methods are private or public members of one partial MainWindow split across several files. Renaming them means updating every reference in the other parts: the three CreatDoubleAnimation call sites that add to storyboard.Children, the VisibieImg call inside the Dispatcher.BeginInvoke that precedes storyboard.Begin, the field declaration of class_gird, and the avaterAction uses in the TryPostAsync calls. I'm doing a straight rename and not restructuring anything. The snapshot fields become border1Xaml, card1Xaml, student1Xaml…student6Xaml and searchButtonXaml/searchButton2Xaml, so each one says which element it serialises. VisibleImg is public, so I still need to check for any caller outside the class, including XAML event hookups, before it compiles. I also need to confirm nothing binds to these names by string or reflection.

Only the identifiers should change. The avatar endpoint string stays as "schoolApp/school/student/updateAvatar", and the animation arguments stay as they are, 40/150 and 20/100. A test is mostly the build succeeding. Beyond that, a quick check should confirm that touch on a class grid still fires LeftTop_MouseDown and that the score animations still show and restart after Storyboard_Completed.